In the Goodman diagram form, unchecking "Applica" (apply the coefficients) does nothing. The "Effettivo" (effective safety factor) option stays enabled, and the safety factor keeps the reduced-diagram value. With Cd = 0,85 from Ctrl+D, it stays at 1,2 instead of going back to 1,4. Turning the coefficients off should disable Effettivo and restore the unreduced safety factor right away, so the results always match the checkboxes.

FrmGoodmann routes its checkbox changes through Cambiovalore_CK. That handler listens to CKGradoSicurezzaEffettivo, the three chart-type boxes and CkMedesimoGadoSicurezza, but not to CkCalcolaConCoefficienti. Its Select Case also has a branch labelled "CkgraficoRidotto" that checks CkCalcolaConCoefficienti and disables CKGradoSicurezzaEffettivo when it is unchecked. Since sender.name can never be "CkgraficoRidotto" for that box, the branch is dead code. Toggling Applica therefore never disables Effettivo and never recomputes the result.

The simplest fix is to add CkCalcolaConCoefficienti.CheckedChanged to the Handles clause and rename the case to "CkCalcolaConCoefficienti". I'd rather not add a separate handler, because the existing branch already holds the right enable/disable logic. Once Effettivo is disabled, the safety factor should probably be recomputed without the reduction. I still need to confirm that whatever runs after the Select Case refreshes EtiGradoSicurezza, and that disabling Effettivo really stops it from taking part in the calculation.

For the test, I'll extend the existing Ctrl+D scenario. After reading the 1,2 value, I'll uncheck CkCalcolaConCoefficienti and read EtiGradoSicurezza again, then assert "1,2 1,4". That covers both the reduced value and the return to the unreduced one on the same inputs, mean 100 and maximum 300. I'll update the comment above the test to match.